When someone saves the MasterDelivery.json settings file while it is only partly written, the settings watcher reads the broken JSON. The error should not break anything. Later edits made once the file is whole should still apply at the next poll. Today a half-written save can stop settings updates from taking effect, and we need a test that covers this.

Right now the watcher's Changed stream throttles file events and then calls Get() directly. If the file holds truncated JSON, or is locked mid-write, Get() throws a JsonException or IOException. That error would probably end the observable, so no later edit reaches subscribers. I plan to catch only those two exception types inside the Select and emit default, which is null for the config. Then the stream stays alive and simply waits for the next change. Subscribers of Changed will probably need a look to make sure they ignore a null value instead of applying it.

For the test, the Host helper in the test project builds the settings path inline. I'll pull it into a public SettingsPath field so that WriteSettings and the test share it. The test then writes a truncated payload, waits, writes valid settings, waits again, and checks that the new payment type and source apply to an order.